When the game flushes pending achievement increments to Play Games, every pending step is cleared as soon as the calls go out, even if a report then fails. Progress is silently lost. Failed increments should stay pending so a later flush can send them again.

Right now, when GameManager reports the player as authenticated, the flush loops over pendingIncrements.Keys and calls IncrementAchievement on the PlayGamesPlatform cast of Social.Active. It then calls pendingIncrements.Clear() straight after issuing the calls. The callback only logs "Increment success" and never looks at the success flag, so a failed report drops its steps. The fix has to move the dictionary change into each iteration. For each id I capture the step count, remove the entry, and issue the call. In the callback, on failure, I pass the id and steps back through Increment so they are pending again. I am guessing that Increment adds to any existing entry rather than overwriting it, which still needs a check.

Removing entries while enumerating Keys would throw, so I iterate over a ToList() snapshot. That probably needs a System.Linq using if the file does not have one yet. Re-adding through Increment, rather than writing to the dictionary directly, also merges correctly with any new steps queued while the call was in flight. One edge case is a callback that fires synchronously during the loop. The snapshot keeps that from breaking enumeration, but whether Increment itself triggers another flush still needs a look. Otherwise a platform that keeps failing could retry in a tight loop.

A test should pin down three things. A successful report leaves no pending steps. A failed report restores exactly that id's steps and adds them to anything queued in the meantime. Ids are handled independently when some succeed and some fail.